The disk inspector currently throws NotImplementedException, so nothing can identify a backed-up or restored disk by its boot volume. The boot check of a restored disk needs this, and so does probing whether the guest OS started. Inspecting a disk should return the boot volume's label as its backup key, and a disk with no readable boot volume should give no result rather than fail.

Right now DiskInspector.Inspect only throws. To fill it in, I first have to decide which volume counts as "the one the machine boots from." The sector-0 boot signature (0x55 at byte 510, 0xAA at byte 511) tells me whether the disk is bootable at all. If it is, I take the active BIOS partition. Any partition that is not a BiosPartitionInfo is accepted as-is, which on GPT means the first one. After that, FileSystemManager detects the file system, and I open the first match.

Missing signature, no partition table, no active partition, or an unrecognised file system all return null. Inspect then returns null in turn instead of throwing.

The partition probe needs this same boot volume to read its marker file. So I'm exposing the volume opening as a public static method that hands back a DiscFileSystem. The caller owns it and disposes it, rather than me duplicating the selection logic in each place.

Detection only succeeds for file-system assemblies that are registered. The NTFS and FAT registrations in DiskRestorer's static constructor probably cover this, and VHD registration is needed to open the differencing disks. A test should boot-check a restored image end to end, so that the key and the marker both come from a real volume.